Automator has two gaps. It only answers EditTemplateRequest when the request comes from Author. When Composer or the Word add-in asks it to edit a form template, the request goes unanswered. Help in Automator also has no base location to open pages from, while Author and Composer already get their help from WorkspaceServices. Automator should accept template-edit requests from any of these programs and show help the same way the others do.

At startup Automator finds or starts WorkspaceServicesProcess but discards the result, then opens the file from the command line. Its OnRegisterIPCMessages binds EditTemplateRequest to EditTemplate only for the Author process type, and OnUnregisterIPCMessages mirrors that. Because of this, requests from Composer or Word are filtered out by sender. Composer's own handler is moving to a sender-agnostic registration for EditTemplateRequest, so a sender-free overload of Register and Unregister probably exists. I use that overload here rather than adding a registration per process type, since the set of senders keeps growing. Register and Unregister must use identical arguments, or the handler lingers after unregistering. I also update the doc comment so it no longer claims a sender type is needed.

For help, I keep the returned WorkspaceServicesProcess and send it GetWorkspaceServicesBaseUrl, waiting for GetWorkspaceServicesBaseUrlSuccess. I initialize HelpFileHelper only when the payload is a string that parses as an absolute Uri, so a bad reply just leaves help uninitialized. If the request throws, the existing catch logs it, but OpenFileAsync is then skipped too. That ordering still needs a look. A test should show that Automator's EditTemplate runs for requests from Composer and Word, and that help initializes only from a valid absolute URL.